The skill system's classes (BuffManager, SkillManager, BeamSkill, SkillNode and others) describe their types, members and constants in plain line comments. Because of that, the editor's hover tooltips and IntelliSense show nothing for them, and any generated API documentation leaves them out. I want these descriptions turned into proper XML documentation comments so they appear wherever the members are used. The wording should stay as it is. While I'm touching these spots, single-line foreach loops with unbraced bodies should use braces to match the rest of the code.

Today BuffManager and its neighbours put a // comment above the class and above methods like AddBuff, RemoveBuff, Clear and OnUpdate. The compiler ignores these, so tooling can't show them. The fix is to wrap each existing comment in a summary element of an XML doc comment. I'll keep the text word for word, because the descriptions are already accurate, for example that a buff with the same table row and releasing node stacks rather than being added twice, and that Clear detaches without raising events. Section dividers such as "// ---- areas ----" stay as plain comments, since they describe no member.

I could instead rewrite the descriptions or add param and returns tags. I'll avoid that here so the change stays mechanical and easy to review. One spot needs a look: the AddAreaSkill comment contains "<name>" inside a path, and in XML that reads as an unclosed element. It probably needs escaping, or the compiler may warn about malformed XML if doc generation is on.

The brace change is also mechanical. BuffManager.Clear's loop over AllBuffs.ToArray() calling Detach(b, true), the loops in SkillManager.Clear, and the counter in SkillNode get braced bodies with the same logic. The ToArray snapshot stays, so detaching during iteration is still fine. No behaviour changes, so there is nothing new for a test to pin down. A clean build, with no new XML doc warnings if doc generation is enabled, is the real check. Hovering a member in the IDE should then show the text.